When a mission is lost, the listeners only get the triggering value from tmp_event_trigger. They cannot tell which lose condition fired. Losers of the lose callback need that too, for example to show or log why the mission failed. The cause should stay first so existing readers keep working.

Right now OnLose ignores the messages it receives from the condition listener. It calls onLose with a one-element array holding GameContext's tmp_event_trigger value. Handlers get the cause but not the lose_condition expression that produced it. That leaves them unable to explain the loss when a mission has a complex condition. I could pass the incoming messages through instead. But what the listener hands over is unclear from here, and that would reorder the array. So I keep tmp_event_trigger at index 0 and append lose_condition as a second element. I also update the field's doc comment to say the cause is the first of the messages.

Existing onLose consumers that read messages[0] stay correct. Any that check the array length probably need a look. lose_condition may be empty or null when the loss comes from elsewhere, so handlers should tolerate a null second element. A test should fire a lose condition and assert that index 0 equals tmp_event_trigger and index 1 equals lose_condition.